The external pressure module properties FW_EPM_A and FW_EPM_B build their device object only once. If the module type for that slot isn't known yet when either property is first read, a generic base device gets cached and stays there. It keeps being used even after the real module type (for example DPS100) is detected later. The result is that callers never get the model-specific device unless the application restarts. Only a successful detection should decide the object that is kept, and later reads should try the detection again.

Right now each getter checks whether its backing field (_EPM_A or _EPM_B) is empty and then picks a class from EPMType_A or EPMType_B. If none of the known types matches, it falls through to a plain ConSTBaseDevice, assigns that to the field, sets the shared "DIAGnostic:FW:PRESsure:MODule " prefix and the slot address, and caches the result. A detection that fails or isn't ready yet on the first read therefore pins the generic device for good. The comment above FW_EPM_A says as much.

The fix I want is narrow. In the fallback branch I build a local ConSTBaseDevice, give it the same prefix and address (0x82 for A, 0x83 for B), and return it without touching the field. The field stays null, so the next read runs type detection again. Once a known type matches, that device is cached as before. I could add a "type was unknown" flag and rebuild when the type changes, but that adds state. It would also raise the question of replacing a cached specific device, which nobody asked for. Leaving the field unset covers the whole need. Because the prefix and address are now set in two places, they have to stay in sync with the cached path. Both comments also need updating to describe the new behaviour.

One cost: while detection keeps failing, every read allocates a new base device, and EPMType_A or EPMType_B gets evaluated again. That probably means a query each time, which still needs checking. Callers that compare references or keep state on the returned object would also notice the difference. A test should read the property with the type unknown and check that the result is a base device with the correct address and prefix. It should then make the type known, read again, and check that the specific class comes back and that the same instance is returned on later reads.